Several spots in the SysFrame code carry redundant noise: extra parentheses around single expressions, `.ToString()` called on values that are already strings, and an unused local. It is harmless, but it clutters the code and obscures intent. The goal is cleaner code with behaviour unchanged.

In the menu loading service, the path is built with `EnvironmentUtil.GetFullPath((Constans.MENU_PATH))`. The doubled parentheses do nothing. The system code is read with `xmlNode.Attributes["SysNo"].Value.ToString()`, but `XmlAttribute.Value` is already a string. That call just returns the same reference. I'll drop both pieces of noise. Nothing else in the method changes: the null check on the SysNo attribute stays as it is, and so does the catch that only logs a missing or malformed file.

The same cleanup applies in other SysFrame files. It covers `.ToString()` on `strPool[i]` in the funds pool code and on `kvp.Key` in the skin popup, stray parentheses around `SysFrameResource` and `(string)hashtable["CurServer"]`, and an unused `res` local in `SetTextColor`. This is purely cosmetic. A test should confirm that menus still load and that system names still resolve from SysNo exactly as before.